The carried-valuable tracking code keeps the object's current value in a local named `euros`. The game field it reads is `dollarValueCurrent`, so the name is misleading. Rename it so it matches the game's dollar unit. Behaviour should stay exactly as it is.

When tracking starts on a held object, the method gets its `ValuableObject`. It checks that `dollarValueSet` is true, then reads `dollarValueCurrent` into a float called `euros`. If that float is not finite or is not above zero, it throws "O valor do objeto ainda não está disponível.". Otherwise, once the flight check passes, the value goes into `carriedInitial`. The number is the game's dollar value, and nothing converts it to euros. Anyone reading the code could assume a currency conversion happens somewhere, so I'm renaming the local to `dollars`.

This is purely a rename. The guards, the exception messages, the flight check and the assignments to `carried`, `carriedValue`, `carriedDistance` and the carry positions stay as they are. It fits with other places where I'm making vague names like `next2`, `queue`, `reserved` and `walk` more descriptive. No test needs to change. At most I should confirm it still compiles and that `carriedInitial` still ends up with the raw `dollarValueCurrent` value.